The sample-transfer view model checks its visualize permission with bare numeric access codes (2026, 2025), unlike the neighbouring checks, which already use named access levels. Replace these magic numbers so the permission check reads clearly and stays in step with the access-level definitions.

Right now the view model sets NivelVisualizar by passing the literals 2026 and 2025 to Sessao.Current.PermiteAcessos. The very next lines already use NivelAcessoBll constants, such as NivAmostraTransferir for NivelTransferir and NivControleAmostraVisualizarOutrasEmpresas. The literals hide which rights they mean, and a renumbering in NivelAcessoBll would silently leave this check pointing at the wrong codes. The same cleanup is going through the invoice and settlement view models, where literals like 61900 or 61000 are becoming named constants.

I will use NivAmostraTransferenciaVisualizar and NivAmostraTransferir. I still need to confirm in NivelAcessoBll that the visualize constant exists and equals 2026 and that NivAmostraTransferir is 2025. Otherwise this tidy-up changes who can view the screen. Behaviour should stay the same: a user holding either right can still view. A test should pin that either right alone enables NivelVisualizar and that having neither disables it.